The inclusion dialog and the void dialog each carry their own copy of the code that turns model values into comma-separated text boxes and parses the boxes back into the model arrays. The two copies differ only in how many numbers go on each row. Consolidate this so both dialogs fill and read their entries the same way, with unchanged behaviour, and so any later fix only has to be made once.

Today Create_Inclusion_Load writes eight entries, joining four columns of Model_Initial_Inclusion with Str and commas. Button1_Click splits the first Model_Num_Inclusion entries on commas and reads four values with CDbl. Create_Void does the same with three columns. The only real difference is the column count, and that already lives in the array's upper bound. So I'll write two shared routines, Show_Rows and Store_Rows, that take the entries and the two-dimensional array and read the column count from GetUpperBound(1).

Show_Rows loops over Entries.Length rather than a fixed 8, which only matches the old behaviour if each dialog has eight entries, and I still need to check that. GetUpperBound only gives the right count if the arrays are declared with exactly 4 and 3 columns, so that needs a look too. Arrays are reference types, so passing one ByVal still lets Store_Rows write into the model. A short or non-numeric entry still fails in CDbl or at the index, as it does today. A test should round-trip a few rows through both dialogs and compare the arrays with their values before.